The socket panel and the code around it repeat the same raw values in many places: result message keys such as "$va_socket_unavailable" or "$va_socket_inserted", the tooltip and cursor sort orders 32766 and 32767, and a bare Harmony priority of 600. Other files repeat rune level caps, slot counts and custom-data keys the same way. A typo or a change in one copy fails silently, for example a success check that no longer matches what the action returned. I want each of these values defined once and used by name everywhere, with no change to behaviour.

Today the socket panel decides the outcome of a drop by comparing strings. Drop builds a message from AscensionRuneActions.Move or Insert, or falls back to the literal "$va_socket_unavailable" in two places: when a rune comes from an inventory other than the player's, and when the target grid is not the player's inventory. IsSuccess then checks that message against four more literals: inserted, extracted, swapped and rune broken. These literals are a contract with whatever AscensionRuneActions returns. Nothing ties the two ends together, so if a key changes in one place, IsSuccess quietly returns false for a real success. That is the main risk I want to remove.

My plan is to make the action class the single owner of its result keys: Unavailable, Inserted, Extracted, Swapped, RuneBroken, and alongside them Upgraded and RefineFailed for the crafting screen. The panel, the crafting code and the "cannot open socket" notice then refer to those names. I am not switching to an enum. The messages are localisation tokens that go straight to Report and AscensionKit.L, and callers already pass them through as strings, so named string constants keep every call site and the localisation path as they are. "$va_socket_limit" and "$va_rune_maxed" stay literal for now because each is used in only one place. The constants must hold exactly the same text as today, or both localisation and IsSuccess break.

The overlay sort orders are the second issue. TooltipOverlay and CursorOverlay are shown at 32766 and 32767 on the panel's sorting layer. Those numbers only make sense relative to the panel's own canvas order. I am expressing them as CanvasOrder + 1 and CanvasOrder + 2, which ties them to it: the tooltip draws above the panel and the dragged item draws above the tooltip. This is an edge case to keep in mind. Unity's sorting order is probably capped at the 16-bit maximum, so CanvasOrder has to leave room for +2. I need to check its value rather than assume the result matches the old numbers.

The Harmony prefixes on InventoryGrid.DropItem and InventoryGui.OnSelectedItem use HarmonyPriority(600). Harmony's Priority.High is that same value, so naming it changes nothing at runtime. It also reads as intent, and it matches the existing comment about running ahead of default-priority prefixes.

The same sweep reaches the neighbouring files. The rank clamp of 9 in AscensionSockets becomes AscensionRunes.MaxLevel in both the parser and Rank, and the rune "maxed" check in the crafting screen uses it too. The three refine slots and the tier-8 cap come from AscensionEvolutionStones. The "VAsc_RuneLastStand" key used when carrying data across an item upgrade becomes a shared key. The rune ids "resilience" and "selfrepair" in the wear code become named ids, and the card animation's 14-unit offset becomes CardRise. Each value must equal the literal it replaces. The "VAsc_Sockets" key in the crafting-screen cache key still needs a look, to confirm it matches whatever name the socket storage itself uses.

Tests should pin down the following. IsSuccess accepts exactly the four success constants and rejects Unavailable. The strings returned by AscensionRuneActions for insert, extract, swap and break are identical to those constants. A drop onto a socket from a non-player inventory yields Unavailable. Rank and the socket parser still clamp 12 to 9 and 0 to 1. At runtime, the tooltip and the dragged icon must still render above an open socket panel.